The contact object has two faults. In drawing case 24, its state lines are drawn under the opposite `value___` setting from the intended one. Its four per-contact state buffers are also sized from a constant that probably does not match the 128 entries the object actually works with. Both should be corrected so the contact renders reliably.

In the constructor, `_etat1___` through `_etat4___` are allocated with `MAXCONTACT` entries each. The drawing code then indexes them with `i` to choose `truepen` or `falsepen`. I infer, and still need to confirm against the loop bounds and the data copied by `validatedata___`, that the object really deals in 128 state slots. If `MAXCONTACT` is smaller, indexing past it throws; if it is larger, the buffers do not match what is copied. Fixing the allocation to 128 pins the size to what is used. Changing `MAXCONTACT` itself might affect other places that read it, so I leave it alone.

In the case 24 branch, the block that selects a pen from `_etat1___[i]` and calls `MoveToEx_` runs only when `value___ != 0`. That is inverted: this drawing belongs to the zero state, so the test should be `value___ == 0`. A test should draw case 24 with `value___` at zero and at nonzero and check which one emits these lines. It should also exercise the highest index the loop reaches to confirm there is no out-of-range access.